The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations look up their metadata through an unqualified `Main.GameInfo`. That name is ambiguous or resolves wrongly inside this namespace, so the TypeInfos overrides do not build reliably. Every TypeInfos accessor should always reach the framework's own Main.

Every adapter, including impl_30a8_hkpBallAndSocketConstraintData__Runtime, overrides TypeInfos by calling `Main.GameInfo.GetTypeInstanceInfos(n)` with its type index. Written bare inside NetScriptFramework.SkyrimSE.Implementations, `Main` binds to the closest symbol with that name. If the SkyrimSE layer now has its own `Main`, or a type or member with that name reaches these classes, the call picks up the wrong one or stops compiling. The index values and the `GameInfo.GameTypeInstanceInfo` return type stay exactly as they are.

I could add a using alias or rename whatever collides. But spelling out `NetScriptFramework.Main` at each call is the local fix and can't be broken by later additions to the namespace. It is a mechanical change made the same way across all the implementation files, so every file with a bare `Main.GameInfo` needs it. A search should find none left. A build of the project, plus a check that TypeInfos still returns the expected entries for a few indices, covers it.